The geodesy helpers in this class are hard to read and review. Distance and Bearing take parameters named only y and y2, so callers and the IDE hints give no clue which point is the origin. The Earth's semi-major axis is spelled as the bare number 6378137.0 in several formulas, including one that belongs to a GRS80 projection. The grid parsers also carry redundant casts and throwaway locals. I want this tidied so the intent is obvious, while every computed distance, bearing, projection and parsed coordinate stays exactly the same.

Right now Distance and Bearing take two LatLon2 arguments called y and y2. Distance is symmetric, but Bearing is not: it returns the initial great-circle bearing at the first point toward the second. Nothing in the signature says that. The names also clash with the local y1 in Bearing, and in other methods y means a northing. I'll rename the parameters to start and end. Positional callers are unaffected. Any caller that uses named arguments would stop compiling, so I still need to search the project for those.

The literal 6378137.0 appears in the forward UTM prime-vertical radius nu, in the inverse UTM rectifying latitude mu, in nu and rho at the footpoint, in MeridianArc, and as the leading factor of a in the oblique projection. Each spot is a chance for a typo, and the last one is doing a different job: that projection is parameterised with es and is GRS80-based, not WGS-84. I'll use SemiMajorAxis in the TM code and Grs80SemiMajorAxis in the oblique one. The two values coincide, since WGS-84 and GRS80 share the same semi-major axis, so results should not move. I'll check that both constants are declared in the class with exactly 6378137.0 before relying on them.

In the parsers, double.Parse is called with (IFormatProvider)Invariant everywhere. If Invariant is a CultureInfo, it already converts to IFormatProvider, and no NumberStyles overload can compete for that argument. The cast is just noise, so I'll drop it in the MGRS, UTM, grid, decimal-degree and ParseDms paths. I'll confirm Invariant's declared type first, because if it were something that also converts to another parameter type, resolution could change.

The MGRS parser names the captured digit group `value`, which says nothing. I'll call it digitText. Both the MGRS and UTM parsers also declare a `coordinate` local that is used only once, in the ParseResult initializer. I'll move the FromUtm call into the initializer. In the MGRS case, FromUtm still runs after the band lift: ToUtm at the band edge, then the southern false-northing adjustment, then the loop adding 2,000,000 until northing is no more than 100,000 below minNorthing. It also still runs before Description is formatted, so evaluation order is effectively unchanged. I'm not rewriting the while loop or the ternary on minNorthing. Restructuring them is tempting, but it would mix behavioural risk into a pure readability pass.

The edge cases worth protecting are the ones the comments already call out. The Min clamp inside Asin must survive for near-antipodal points. The atan2 wrap in Bearing must still map −90 to 270. The negative row index in MGRS must still be normalised by the double modulo. None of those expressions change except for parameter names.

Tests should pin the numbers, not the structure. One degree of latitude from Distance should come out near 111,195 m. Bearing due east along the equator should be 90, and the reverse should be 270, which catches any accidental swap of start and end. An MGRS string with column 3 and digits 4567 at 10 m precision should give an easting of 345,675. ParseDms should give 3.51 for 3, 30 and 36. UTM round trips through ToUtm and FromUtm should match their previous outputs to the last bit, along with a sample point through the oblique projection.